Removing a tab page or a menu entry by its registered name sometimes leaves it on screen, or may take away a different one. The item registered under that name should be the one removed, whatever its control name is, so plug-ins can reliably take their own UI back out.

Both removal paths first resolve the item through GetTabItem or GetSetItem, and confirm that the container holds that exact object. They then remove a second lookup, krbc.Controls[tabItemName] or tb.DropDownItems[setItemName]. These collection indexers match on the control's Name, and probably ignore case. So the object removed is only the one that passed the check when the item's Name equals the key it was registered under. If the Name differs, the indexer probably finds nothing and the item stays. If another item shares that name, the wrong one probably goes.

The fix is to pass the resolved tabItem and setItem straight to Remove. The Contains check already proves they belong to the collection, so nothing else needs changing. Dropping the check and removing by name is not an option, because matching by name is the bug. A test should register an item whose Name differs from its key, remove it, and assert that it is gone. It should also cover two items with the same Name and assert that only the intended one is removed.